The members of CameraActionType repeat their enum's own prefix (CameraRecord, CameraPreset, CameraPattern, CameraSoftTrigger), which reads awkwardly at every call site. They should be named simply Record, Preset, Pattern and SoftTrigger. The video camera action must keep building and behave exactly as now for each action type under the new names, so callers get cleaner code without any change in what a camera action does.

The camera action's persist path switches on _actionType and handles four cases. For record, when the camera already holds the same nonzero pre and post times, it first saves them as zero, then sets PostAlarmTime and EventGUID. Preset and pattern act as toggles, where sending the value already active clears it to 0. Soft trigger saves an empty SoftTriggerDetail first so a repeated detail still counts as a change. None of this logic needs to change. Only the case labels have to follow the shorter member names, because the old CameraActionType.Camera* names will no longer exist once the enum is renamed. I could keep the old names as duplicate enum values so old code still compiles, but two names for one action would just keep the clutter the rename is meant to remove.

Every other reference to CameraActionType across the project still needs a look. It also needs checking whether the enum is ever stored or sent by name, for example in saved configuration. A name-based form would stop matching after the rename, while integer values are fine as long as the member order stays the same. A test should confirm that each action type still reaches its own branch, including the preset toggle: current 3 with _preset 3 gives 0, and current 2 gives 3.